The levels queue does nothing today. Putting a level does not store it, Empty and Count report nothing useful, Get and Dequeue return zero, ToArray returns null, and AddFirst and Clear are empty. Ordered floors therefore never reach the tower builder. The queue needs to hold level numbers first in, first out, allow pushing one to the front, and report its size and contents correctly.

Every non-void member of LevelsQueue returns a default value, and the `levels` field is never assigned. Empty is false and Count is 0, while ToArray gives null. The builder calls queue.Put when a floor is ordered and checks queue.Empty when choosing the next floor's settings, so orders are silently dropped. I'll initialise `levels` at its declaration and back each operation with Queue<int>. The doc comment says `count` is held apart from the queue and must be kept in step. So Put, Dequeue, AddFirst and Clear each adjust it, and Empty and Count read it. A Queue has no way to push to the front. AddFirst rebuilds the queue from the new element followed by the old contents, which needs System.Linq. That costs O(n), which is fine for a short list of orders.

Get peeks without removing. Dequeue lowers `count` before calling levels.Dequeue, so on an empty queue the exception is thrown with `count` already at -1. Get on an empty queue throws too. Callers probably check Empty first, but I should confirm that. Tests should pin down FIFO order, that AddFirst puts the element at the head, and that Count and Empty stay in step after Put, Dequeue, AddFirst and Clear.